Sending a declaration to the cloud has no end-to-end check. Nothing confirms that the files the share service builds for a DT, the .xd3 declaration and the .cc report, arrive at the server and can be used when downloaded. There is also reason to suspect the .xd3 does not load back cleanly: the goods list may come back with extra entries. The goal is that a shared declaration downloaded from its ticket loads into the same declaration, with the same number and a single good with the same code, and that the report carries that data.

The share service in Broker.Services can build the package streams without any WPF owner. I can construct it with null and call GetGTDXD3Stream and GetGTDFreeStoreStream on a GTD. The upload path mirrors ShareGTD. For each file I hash it with HashHelper.GetSha256, ask CreateFileUploadUrl for a slot with the hex SHA-256 and the length, push the bytes with UploadS3File using the base64 hash, and call AcceptFile. Then CreateTicket binds the file ids to the DT. I will drive exactly that sequence against the test server's IShareService, then fetch the ticket and its files back over plain HTTP. That checks the real round trip rather than only the stream builders.

The likely weak spot is XML serialization of GTD. VirtualGoodys is a public property whose getter returns either ListGoodys or Goodys. XmlSerializer probably writes it as a second copy of the goods. On load it probably appends to whatever list the getter returns, so Goodys after LoadFromFile would hold duplicates. Marking VirtualGoodys with XmlIgnore keeps it a computed view and leaves the stored lists as the only serialized data. That is simpler than renaming it or turning it into a method, which would disturb its callers. One thing to check is whether the stream position after hashing is handled before UploadS3File reads it. I want to reuse the same Stream for both the hash and the upload.

The test should load the downloaded .xd3 through GTD.LoadFromFile and check that gA.Num is "0012345". It should also assert that Goodys has exactly one element, with g33 "0101210000". Using Single is what catches the duplication. It should also check that the downloaded .cc text contains that code. The temp file is written and deleted around the load.